In the SVG converter code, the two methods that read stored XAML markup back into a DrawingGroup name their local MemoryStream "mstate". That name is unclear and does not say what the variable holds, which makes the code harder to read and maintain. The variable should have a plain, descriptive name, and behaviour must stay exactly as it is.

Both methods build a ParserContext with the "svg" xmlns entry and a XamlTypeMapper mapping to SharpVectors.Runtime. They then wrap the byte array in a MemoryStream inside a using block and pass it to XamlReader.Load, casting the result to DrawingGroup. The first method draws that group through the DrawingContext and closes it. The second returns it. The local is called "mstate", which is unclear: it is just the stream being parsed. I'll rename it to "stream" in both places so the two methods stay consistent. I won't try to pull the duplicated ParserContext setup into a shared helper in the same pass, because that is a separate refactor and would widen the review.

The rename is purely local to each using block, so nothing outside these methods can depend on it. The using scope, the Load call and the cast stay the same, so disposal and the null result from a non-DrawingGroup root are unaffected. No new test is strictly needed. If converter tests already exist, they should keep passing, checking that valid stored markup still yields a DrawingGroup.